Job offers lose their deadline after a save and reload. When the offer list is written to local storage and read back, for example on resuming a game, each offer returns without its DeadLine. The deadline shown or enforced for a pending offer is then wrong or missing. Offers should keep every field they carry across save and resume, so a resumed game treats its pending offers exactly as the uninterrupted game would.

Right now the list behind ListOffers is saved by wrapping it in Serialization<EventContentOptionInfo> and passing it to JsonUtility.ToJson. That happens in three places: the ListOffers setter, AddOffer, and the method that removes offers before saving again. The load path reads GAME_listOffers back the same way, with JsonUtility.FromJson and ToList. JsonUtility drops DeadLine. The most likely reason is that its type or declaration is one Unity's serializer does not handle. I haven't confirmed that. So the field never reaches the saved string and comes back default.

The event lists in this class already go through Newtonsoft, and the comment above the load code says each key has to be read with the serializer that wrote it. The simplest fix that fits is to move the offers to Newtonsoft as well: JsonConvert.SerializeObject on the plain list in all three save spots, and JsonConvert.DeserializeObject<List<EventContentOptionInfo>> on load, with no wrapper. I could try changing DeadLine so JsonUtility keeps it. That would mean reshaping the data type, and the wrapper would still be in the way, so I prefer the switch. I'll also update the comment so it says competitors and properties stay on JsonUtility while offers move over to Newtonsoft.

One edge case: a save written before this change holds the wrapped JsonUtility shape. It probably won't deserialize as a bare list, so I need to check how old saves behave. A test should create an offer with a deadline, save, resume, and confirm the deadline and the rest of the offer come back unchanged.